Three of the network journey tests (J10, J12, J13) exercise the ghost-server protocol only through probe states: they hand-build commands such as GetServerTimeCommand, GetRankingCommand or UploadProfileCommand and send them directly. They never prove that a player booting the game and using the real menus gets the right behaviour. I want these journeys to start from the real boot and main menu instead. They should cover a menu login that hits a dropped connection and recovers through Retry, the requests the main menu makes after login, and the boot's sessionless calendar sync plus the developer profile upload reaching the server.

Today J10 connects a NetworkProbe to the host and sends a time, name-generator and ranking command in one batch, then checks they come back in order. J12 registers two players, posts results, and pushes a long batch of friend, group, tournament, leader, property and location commands through a login session. J13 runs ServerSyncManager with an UploadProbe carrying an UploadProfileCommand. All three test the protocol layer in isolation. None of them touch StateMenuLogin, StateGameMenuMain, StateNetworkTransfer or the boot-time states StateGetCountry and StateGetCompetitionCalendar. So a broken screen, a missing retry path or a wrong request order from the menus would pass unnoticed.

The change I want is to drive these journeys the way a player does, as the account example under Player/examples describes. First the engine loop runs until StateGameMenuMain is late-enabled. Then I wait for the country check and calendar to finish, set the edition to "WorldCup", and click Login twice to go from the main menu to the signup and then to the login screen. Next I click into the nick and password fields and type into them, and click Login. The password has to be registered on the fake server encoded with Global.EncodeValue, because the screen sends it encoded. J10 and J12 share these steps, so I am putting them in one private helper plus a small click-when-the-button-appears helper. The helper takes an optional action that runs just before the final click, so a test can sabotage the connection at exactly that moment.

For J10 that action tells the host to drop the next 1000 requests, so the login's batch fails until the client gives up. The test waits for the "StateNetworkTransfer.Text.ConnectionError" text and checks three things: HadConnectionError is set, StateMenuLogin is still active, and the profile nickname is not yet "Anna". Then it stops dropping, clicks Retry, and expects the login to finish and the nickname to become "Anna". The ordering check the old J10 made now applies to the real main-menu batch. Once "command=getnuminvitations" arrives, the three requests starting at getlocation must be getlocation, getproperty, getnuminvitations, in that order. Whether DropNext already exists on the host or has to be written needs a look.

J12 becomes a check that after the menu login the main menu asks for location, properties, world-cup leaders, rank info and "command=getachievements&nick=Anna". It waits until rank info has arrived and no transfer is active, and also checks that StateWorldLeaders did not open by itself. J13 checks the boot's sync: the calendar request for edition WorldCup arrives with no "command=authorize" before it, so the sync is sessionless. It then opens the "DevProfileUpload" state after boot through Player.Program.OpenStateAfterBoot. The test waits for exactly one exchange profile on the server whose key starts with the current user name, and for the "Uploading Profile..." text to show.

Edge cases matter here. The helper sets the working directory to the parent of Application.dataPath. I point persistentDataPath at a fresh temp folder so profiles from earlier tests do not leak in. The menu wait is capped at 20 frames so a broken boot fails instead of hanging. Sharing the helper keeps J10 and J12 consistent, but every Received check has to tolerate requests sent by the boot.

Other pieces probably need work outside this file. The fake server needs AddPlayer taking an encoded password and an ExchangeProfiles collection. The program probably needs an entry point for opening a state after boot, and the host needs a way to drop requests. The probe states these tests no longer use may become dead, which is worth checking.